Tidy up redundant casts in the breakthrough code. The success-rate display in 更新概率 and the roll in 开始突破 each cast both operands of the division, when casting the numerator alone already gives a floating-point result. Clearing this noise, with behaviour unchanged, keeps the code easier to read.

In 更新概率 the code builds the percentage by casting both 突破基本值 and 突破所需修为 to double before dividing. In 开始突破 it casts both to float. Casting the numerator alone already forces the division into floating point, because the other operand is converted implicitly. So the second cast only adds noise, which probably gets flagged as redundant. I drop the cast on the denominator in both places and keep the numerator cast. That numerator cast is needed: if both operands are integral, removing it would turn the division into integer division, and nearly every rate would become 0 (or 1 when the goal is met).

The formatted numbers and the `random <= 突破概率` comparison stay as they are, and so does division by a zero 突破所需修为, which still gives infinity or NaN just as before. A test should check that 开始突破 produces the same probability and that 更新概率 renders the same "0%" text for some sample values. The same tidy-up probably applies to similar casts elsewhere in the project.